When a firmware update starts and the watch never answers the opening command, the update just stops without saying anything. For the GB-1000 path and the 625 path alike, the user gets no failure message. They cannot tell a dead link from an update that is still running. The failure message should appear whenever the worker gives up on the opening command, as it already does for other failures.

Today each worker aborts by setting a sentinel into progress, and the timer stops once it sees a value out of range. On the 625 path, a failed first ComSend of the 0x11 command sets 555. That is above FWcount, so the timer stops, but the 625 branch shows msgFirmTimer only for 444. On the divLgnName1000 path, a failed opening ComSend sets 7770. The timer stops there too, but the 1000 branch checks only 7777 and 6000. According to an existing comment, the worker never sets 7777, so I still need to confirm where the closing 0x1E61 command reports its failure. Together these explain why a silent watch gets no message.

I don't want to merge the sentinels into one failure code. That would ripple through the workers, and the distinct values still tell apart which stage failed. The lighter fix is to add 555 and 7770 to the timer's message checks. I also need to rewrite the comments that currently call these codes silent. 7777 stays in the 1000 check, labelled as the closing-command failure. The success check on FWcount does not change.

A test should flash through a port whose peer never replies, once with the 625 model and once with the 1000 model. The 1000 case needs a file carrying the model name. The test then asserts that the last message shown is msgFirmTimer.